The unit maintenance view model no longer builds against the current shared configuration and option APIs. The certificate, certificate password and CA file lookups, and the list of selectable types offered when adding, fail to compile. The project needs to build again without changing behaviour: stored certificate and CA settings should still populate the data source with their flags set, and the type options for add mode should stay selectable.

When the view model loads existing settings, it calls configurationValues.TryGetConfigurationValue for CertificateFilePath, CertificatePassword and CAFilePath. It passes each local by ref. Only when a call returns true does it set IsCertificateFile, IsCertificatePassword or IsCAFile and copy the value into the data source. The lookup now probably declares its result as an out parameter, so all three call sites have to pass out. Behaviour stays the same because each value is read only inside its true branch. Whatever an out call leaves in the local on a false result is never used. Any initial values the locals were given only to satisfy ref may now be redundant, but harmless. The password comment about add mode still holds. In add mode, each distinct type becomes an OptionViewModel<string>, and that flag's parameter appears to be called isSelectionEnabled now.

I am keeping the named argument and just renaming it. Passing the value by position would also compile, but the name makes the meaning of the bare true clear. The same rename is probably needed at other OptionViewModel call sites in the project, so I will search for them. Tests should check three things. A container with all three values sets the flags and paths. A container missing any one value leaves that flag false. The add-mode options are all selectable and still ordered by display description.